When the processing handler on the import/export progress form throws, the error escapes on a background thread. The user gets no message, and the form stays open with no way to finish. The failure should be reported to the user, the request marked as failed, and the form closed.

The form starts the job on Load inside a Task, which runs on a thread-pool thread. That task calls OnExecuteProcessingEvent directly. The comment says handlers may reach the form only through UpdateProgress, ShowMessage and CloseForm, because those marshal to the UI thread. If a handler lets an exception escape, it ends up in the faulted Task and nobody observes it. The form is probably left waiting, and requestResult keeps whatever value it had before.

I'll wrap the call in a try/catch inside the task body. The catch sets requestResult to ImportExportRequestResult.Exception, shows exc.Message with MessageCode.Exception, and then calls CloseForm. Handling it inside the task is simpler than adding a continuation or wait, and it reuses the helpers that already marshal to the UI thread. One edge case is a handler that already showed its own message before throwing. The user would then see two messages, and I accept that. A test should throw from the handler and check three things: the result is Exception, one message is shown, and the form closes.